The MEF metadata attribute that hangs UI parts on their parent is declared as a class named `Parent` and not `ParentAttribute`. This breaks the usual .NET attribute naming convention. The constructor parameter is also misspelled `sorIndex`. Package authors should keep writing `[Parent(...)]` on their parts. The type should follow the convention, and the parameter should read clearly.

Right now the attribute class is called `Parent`. It derives from `ExportAttribute` and exports as `UxElement`. It has three constructors. The first takes a parent type and an optional beginGroup flag. The second takes a parent type and a sort index. The third takes a parent type, a sort index and beginGroup. Each constructor sets `ParentType` only when the type passed in is not null. Two of them take a parameter named `sorIndex`, which is misspelled.

I'll rename the class to `ParentAttribute` and rename `sorIndex` to `sortOrder`. The bodies stay the same, so the null handling and the `SortIndex`/`BeginsGroup` assignments keep their current behaviour. The C# compiler accepts `[Parent(...)]` as shorthand for `ParentAttribute`, so annotated parts keep compiling as they are. Code that names the type directly has to change, though. The server lookup that calls `Attribute.GetCustomAttribute(type, typeof(Parent))` and then checks `atrib is Parent` must now use `ParentAttribute`. Anyone who passed `sorIndex:` as a named argument would break; I don't expect there are any, but that still needs a check.

Tests should write parts with `[Parent(...)]` and cover several cases: an explicit sort index, an index plus beginGroup, no index, and a parent that is not itself a part. Then they should confirm the composed customUI XML still groups and orders those parts correctly.